The menu screens still point at the old identifiers: MenuManager for level transitions and Text.CENTERED for alignment. These no longer match the naming the rest of the menu code is moving to. This screen should follow the same conventions. Behavior stays the same: centered message text, and Cancel returns to the help-and-options screen.

This screen draws each line of its message centred at half the screen width. It starts at y 200 and steps 34 per line, using the caller's alpha, and alignment comes from Text.CENTERED. When the player cancels, it calls DoLevelTrans(MenuManager.HELP) and then calls base.Cancel. The neighbouring menu levels and the combo drawing are moving to Menu.LEVEL_* targets and to Text.ALIGN_CENTER. If this file keeps the old names, it will fall out of step with them, and it will probably stop compiling if the old names go away.

The fix is a straight rename. Cancel should target Menu.LEVEL_HELP_AND_OPTIONS, the same level the main menu now opens and initialises for help. The draw call should use Text.ALIGN_CENTER. Nothing else in the file needs to change. A check should confirm that the text still renders centred and that Cancel lands on help-and-options. Any other remaining MenuManager references across the project still need a look.